In the database settings, copying a collection fails with the copy-error message when the source collection is marked as not in use, or when it was renamed earlier in the same dialog session. Both should copy cleanly and produce a copy holding the original's songs.

The copy button handler passes TempInstalledLyricsDatabases[SelCounter].name to DuplicateAnItemsDatabase. That name is the edited name, and a rename in the dialog is probably only written back when OK is pressed. So after a rename the lookup asks for a name that is not registered yet. On top of that, DuplicateAnItemsDatabase calls GetOneItemsDatabaseByName with its in-use filter, so a collection with use set to 0 is never found either. In both cases sourceDbItem stays empty, an empty filename goes on from there, and the copy fails. I'll pass .oldname, which still matches the stored record. Inside DuplicateAnItemsDatabase I'll call GetOneItemsDatabaseByName with false so the search covers all registered collections. I'll also update the summary comment to match.

One open point is whether the new default entry built after the copy should take anything from the renamed entry. That needs a look. A test should copy an unused database, and also a renamed database before OK. It should check that no copy-error message appears, that each "-1" copy holds its source's song, and that the renamed original keeps its data.